Several GUI call sites carry redundant explicit casts to types the expression already has, such as casting the result of a parameter lookup to a parameter type. This adds noise and obscures intent. The casts should go, with behaviour staying the same.

In this handler, the code gets a parameter through `arg.ParameterList.Items.GetItemByName(functions.GetParNameMinPhysicalValue())` and then casts it with `as Runtime.DeviceDescription.Parameter`. It then reads `RangeMin` and `RangeMax` from that parameter, with defaults of "0.0" and "75.0". Dropping the cast only keeps the same behaviour if `GetItemByName` is already declared to return `DeviceDescription.Parameter`. If it returns a base type, the assignment no longer compiles. If it could return some other item type, the `as` currently turns that into null, and that would matter. I still need to confirm the declared return type before removing it. The same holds for the other call sites: `Clone()` on the instance variables and `tank.Serialize()` on the navigator need to already return or expose the types the casts named.

I'm taking the casts out rather than swapping them for hard casts, because the types already line up. Adding more conversions would only hide that fact. Nothing at runtime should change. The build itself is the main check. A quick look that the RangeMin and RangeMax defaults still come through is enough as a test.